The player slot buttons send UI change signals using the bare number 401 as the signal type for select, new and delete. Nobody can tell what that number means or whether it is correct. Readers should be able to tell what kind of UI change each send is, without looking up magic numbers.

In Awake, the slot button and its delete button each call ProcessingSignals.Send with a new SignalUIChange whose first argument is the literal 401. The string argument is "PlayerNew", "PlayerSelect" or "PlayerDelete", and slotIDX is passed along. Elsewhere, codes like 210 are used the same way for "HIDE_ANIMSTORY". These integers carry no meaning at the call site and are easy to mistype. The plan is to give SignalUIChange a nested Tag enumeration and to name the codes in it: SetPlayer here, and StateChange at the animation-story call.

I could add integer constants instead. An enum is better because the constructor can then take the typed tag and reject stray numbers. The important point is that SetPlayer must keep the value 401 and StateChange must keep 210. Listeners probably still switch on those values, so I need to check every receiver and any other Send call site that uses raw numbers. A test should confirm that sending from a slot still reaches the player-selection handler with the same tag value, string and slot index as before.